When a client re-subscribes with a guid the server already knows, the replacement connection's channel is never watched for faults or closing. Its cleanup never runs. Also, when a dialog response is broadcast, one client whose callback throws stops every later client from getting the response. Replaced connections should get the same fault/close cleanup as new ones, and a failing client should not keep the response from the others.

In Subscribe, the first time a ClientGuid shows up, the connection goes into m_connectedClients and ChannelOnFaulted and ChannelOnClosing are attached to its channel. When the guid already exists but the stored Context differs from OperationContext.Current, the entry is overwritten with newConn and a warning is logged. Nothing is attached to the new channel in that case, so if it faults or closes, the entry stays behind. The fix is to attach both handlers to newConn.Channel in that branch too. I also want to correct the nearby comment, which currently describes the old gap. I leave the old channel's handlers alone. Whether a late event from the old channel could remove the fresh entry depends on what ChannelOnFaulted and ChannelOnClosing key on, so I still need to check that.

In DialogResponse, the loop calls GetCallbackChannel(...).ReturnResponse(data) on each client whose ChannelOpen is true. An exception leaves the loop, and the remaining clients are skipped. I wrap each callback in its own try/catch and trace the error with conn.Id.LocationStr(), so one client's failure is isolated and the loop keeps going. Tests should check two things. A re-subscribed client whose new channel faults or closes should be cleaned up. With several clients where one callback throws, the others should still receive the response and the error should be traced.